The licence agent builds every licence file path by gluing the licence directory, a hard-coded backslash and a file name together. That only works where backslash is the path separator. On any platform that uses a different separator, the paths are wrong. Activation, cover activation, deactivation cleanup and the refresh of licence files through the download folder then read, write or delete a file with the wrong name, or fail to find it at all. Licence paths should be built with the platform's own separator, so the same code behaves correctly everywhere. Windows behaviour must stay unchanged.

Right now every path in the agent is a string concatenation of `SmartLicenseManager.LICENSE_DIRECTORY` or `SmartLicenseManager.LICENSE_DOWNLOAD_DIRECTORY`, a literal "\" and a file name. Sometimes the file name is a caller-supplied `LicenseFileName`. Sometimes it is the serial key plus "_lic.encrypt". These concatenations appear in:
- the deactivation loop that deletes the cover and product licence files;
- the expiry, key-mismatch and empty-serial-key branches of activation, which delete the copied file;
- the failure branch of cover activation;
- `RetrieveLicenseFile`, which checks the local file's last write time, copies it into the download folder, writes the downloaded binary through a `FileStream`, verifies it and copies it back.

On Windows this all works. Elsewhere the backslash becomes part of the file name instead of a separator. So `File.Exists` reports false, `File.Delete` targets nothing useful, and the `FileStream` creates a stray file next to the directory rather than inside it.

The cause is simply the hard-coded separator. The same pattern runs through the activation forms and through `SmartLicenseManager`, where the "Download" subfolder is built the same way. So I have to fix those call sites together with this file. Otherwise the download directory itself would still be wrong, and every path derived from it would stay broken.

I am weighing two approaches: `Path.Combine`, which one of the forms could use neatly for its `String.Format`-built path, or `Path.DirectorySeparatorChar` dropped in where "\" is today. For this file I prefer the separator character. It keeps each expression in the same shape, so the change is mechanical and easy to check line by line against the old code. `Path.Combine` also behaves differently in ways I do not want to introduce silently. If the second argument looks rooted, it discards the directory, and it treats an existing trailing separator differently from the current concatenation. Keeping the concatenation means the only thing that changes is the separator. The file already uses `FileStream` and `FileMode` unqualified, so `System.IO` is probably imported and `Path` resolves without extra qualification. I should still confirm that when building.

As for edge cases, if `LICENSE_DIRECTORY` ever ends with a separator, the result has a doubled separator. That is exactly what happens today with the backslash, so nothing gets worse, and most file APIs tolerate it. On Windows, `DirectorySeparatorChar` is '\', so every path string is identical to before. Existing licence files, last-write-time checks and overwrite flags on `File.Copy` all behave as they do now. The early `Return False` in `RetrieveLicenseFile` when the download directory is empty is untouched. I am not changing any logic around validity, expiry or messages, only how the paths are spelled.

Beyond this file, I need to apply the same replacement in the cover activation and activation forms, and in the online activation download path. I also need it in `SmartLicenseManager` where the download subfolder is created and assigned. I should search the project for any remaining `& "\"` or `+ "\"` next to licence directories, and for format strings like "{0}\{1}", so none are missed.

A test should pin down that the paths the agent produces are the licence directory joined to the file name with the platform separator. On Windows the test should confirm the result is byte-for-byte the old string. Where it runs on a non-Windows runtime, it should confirm that the following land inside the licence directory and its Download subfolder:
- an activation that fails on expiry still removes the copied file;
- deactivation deletes both the cover and product files;
- `RetrieveLicenseFile` round-trips a file through the download folder.